In MenuContentElementBase, the popup background that appears behind a selected menu element's text has a placeholder local name, `backobj2`. It says nothing about what the object is. Readers have to trace the code to learn that it is the sliced notice background that holds the text. The variable should have a descriptive name, and behaviour must stay exactly as it is. This matches the cleanup of meaningless temporary names elsewhere in the UI code.

The code creates a sliced "notice_back_01" sprite at priority + 5. Its width is the rendered text's MeshRenderer bounds plus 40, and its height is 40. It is parented to the element and placed at local (200, 30). The query text is then reparented under it so that both move together. Finally it is registered with statusObjects for MenuElementStatus.Selected and added to spriteList. All of this sits behind the name `backobj2`. The "2" suggests a counterpart that this block does not involve, which adds to the confusion.

I'm renaming it to `popupBack`, which fits the existing comments that already call it the popup background. A rename touches only this local, and every use stays inside this block. Nothing outside the method can refer to it, so no other code needs updating. I'm deliberately not touching the magic numbers or the layout logic, so that this stays a pure naming change. No new test is needed. Existing behaviour, meaning the same sprite, size, position, parenting and registration, must simply compile and render identically.